The test classes that drive a game session each carry their own copies of the same helpers: entering a match from the login view, polling until some text leaves the UI, counting what the server received, waiting on output. The copies have drifted, for example one waits for the UDP registration and another does not. Debug mode is switched on by setting a process-wide environment variable around session start, which can leak into other sessions started in parallel. I want these helpers shared by all test classes, with debug mode scoped to the one session that asks for it.

Today this test class's `Start` sets `GAME_DEBUG` on the test process itself, builds a `GameSession`, and clears the variable in a `finally`. The child picks up the value when it starts, but for that window every other session started by the same process sees it too. The heartbeat test in another class does the same thing around its own session. Under xunit, test classes can run in parallel, so a session in another class may start in debug mode by accident, or a debug session may lose the flag because another test cleared it first. The fix belongs where the child's environment is built. `GameSession` already fills `info.EnvironmentVariables` with the proxy, persistent path and platform, so a `debug` constructor parameter that adds `GAME_DEBUG` there limits the flag to that one child. `Start` then becomes `new GameSession(debug: true)`.

The second problem is duplication. This class has its own `EnterMatch` with an `again` flag, a `ShowUntilGone`, and a `Received` counter. Another class has an `EnterMatch` that polls for `lblTime "0` with no `LoadingView`, and also a `ShowUntilGone` and a `Logged`. The heartbeat class calls `EnterMatch`, `Eventually` and `Count` helpers of its own. These copies disagree. Only this class waits for the UDP registration, and it does so by scanning the client's `Output` for "注册成功" for up to 20 s. The comment there explains why: a start clicked under the still-open WaitingView before 1112 arrives goes out a second time under the role name that 1112 sets. I would rather have one entry routine on `GameSession` that every class uses, so the fix applies everywhere.

Waiting on the server to receive "udp 11 register" is more direct than waiting on a client log line, and `Server.WaitFor` already exists. After that the shared `EnterMatch` types the name, clicks `btnStart`, and waits for the map to finish loading, using the other class's condition. That condition is a predicate, not a single substring, so `ShowUntil` gets an overload that takes a `Func<string, bool>` plus a label for the failure message. The existing string form and a new `ShowUntilGone` both route through it, which gives one polling loop and one failure format that includes the output tail. `Received(text)` moves onto the session as well.

The tricky case is the `again: true` path, used after a match when the login view is back up. It used to skip login and registration and only wait for `btnStart`. The shared version always calls `Login`, which waits for `btnServerList`, and then waits for the registration line. I still need to check that `btnServerList` is visible on the return trip, and that `Server.WaitFor` is satisfied there. It probably scans every line received so far, so the first registration should count. If both hold, the flag can go and the callers in the relive and death-view tests call plain `EnterMatch(game)`. The local wrapper stays, because this class also waits for "半径：0.26" and checks that there is one ball of its own.

Across the other test classes, the local copies go away and calls become `game.EnterMatch()`, `game.ShowUntilGone(...)`, `game.Eventually(...)` and similar. `System.Linq` usings that only served the removed helpers can be dropped. The heartbeat test loses its try/finally and uses `new GameSession(debug: true)` directly.

Nothing new needs a dedicated test, since the existing tests exercise these helpers. Every test in this class should still pass, including the spore counts (`held` between 3 and 5, then unchanged, then `held + 1`) and the four `action action=22` deaths. With `GAME_DEBUG` no longer set on the test process, a non-debug session running next to a debug one should stay out of debug mode.